Animated atlas sprites misbehave. A sequence that reports zero frames breaks the frame-time update. The frame-size query can read a stale frame index. Copying a graphical entity silently drops its aspect setting. Copying a sequence in atlas mode also overwrites the stored frame count. Animation playback and copies should behave consistently.

In IncrementFrameTime, CurrentFrame is advanced by FPS times delta and then reduced modulo Sequence.NumFrames. When NumFrames is 0 that modulo gives NaN on a float, and CurrentFrame never recovers. I'll clamp the divisor with Math.Max(NumFrames, 1) rather than add an early return, so the rest of the method still runs. The size lookup indexes Sequence.Sprites with LastFrame. LastFrame only catches up inside IncrementFrameTime, so it can lag behind. Switching to (int)CurrentFrame uses the frame actually being shown. Even so, an empty Sprites list would still throw there, and that path needs a look.

The copy routine for entities copies RotateCW, Entity and mDB but not _aspect, so copies lose their aspect. The sequence copy constructor also needs to change. It assigns through the NumFrames getter, which in atlas mode returns the sprite count, so it should copy _numFrames directly. Tests should pin down three things: a zero-frame sequence keeps a finite CurrentFrame, a copied entity keeps its aspect, and a copied atlas sequence keeps its stored frame count.